The special chat ids for the file helper ("1000000000") and the story chat ("00000@Story_Chat") are written out as raw strings in several places in the tasks code. If they drift apart, one place may stop recognising the chat. They should be defined once and referenced everywhere.

Right now the lookup that resolves a buid compares it against the literal "1000000000" to return a FileHelperModel from ContactHashPool. The branch that fills chater.ChatTarget does the same, and it also checks the literal "00000@Story_Chat" to fall back to StoryModel.GetDefalutStoryModel(). Elsewhere the welcome message's Buid and IsFileHelper repeat "1000000000". A comment there even warns they must match. That warning is a sign the value wants a single owner. I'll put the ids on the model types themselves, as FileHelperModel.FileHelperKeyId and StoryModel.StoryKeyId, rather than in a shared constants class. That way the id sits with the type it selects.

The values must stay byte-for-byte identical, so the string comparisons behave exactly as before. The welcome message's Buid and IsFileHelper should switch to the same constant. Other raw occurrences across the project still need a search. A test should check that the file helper id still yields a FileHelperModel and that the story id still returns the default story model.